The group activity chart no longer shows the right data. It still looks for series called Eating, Rumination, MaxThresholdRange and MinThresholdRange. Chart series now have names tied to each metric, so the activity graph's series are average activity, current activity, and an upper and lower standard-deviation bound. Because the old names match nothing, the chart stops after its first series and never draws the band. The chart should show average activity, current activity and the standard-deviation band, in the same way the rumination chart now shows its own average, current and band.

Right now AddGraphData starts by awaiting SetChartDataTask for SeriesNames.Eating and then sets IsLoading to false. It then asks ChartHelper for the legend item for Rumination and returns early if that item is null. It looks up a Rumination series in BaseChartVm.GraphResult.Series and returns early if none is found. Otherwise it adds the series, builds the SF data points, sets the data and awaits it. Last, it looks up the MaxThresholdRange and MinThresholdRange series. If either one is missing it returns. If both exist it calls CreateRangeAreaSerise with their values, using the min name as the key.

The problem is that the generic series names have been replaced with metric-specific ones. RoutineRuminationView now uses CurrentRumination, AverageRumination, STDRuminationUpper and STDRuminationLower. The branch heat-stress view now uses the AverageDaily names. This activity chart has to follow the same pattern: AverageActivity for the first series, CurrentActivity for the series built from a legend item, and STDActivityUpper and STDActivityLower for the band. With the old names the lookups return nothing, so the method falls out at one of the early returns.

I could keep the old names and map them somewhere in ChartHelper. But legend items, the SF data-point conversion and the range-area key all look things up by series name. The sibling view also switches its names outright instead of mapping them. Swapping the names in place keeps this view in line with the others and keeps the control flow unchanged. I key the range area by the lower bound's name, which is the same choice the rumination view makes.

The early returns stay as they are. A missing legend entry or current series stops the chart after the first series, and the band is drawn only when both bounds exist. The comments still talk about eating and rumination, so they no longer describe this chart and need rewording. The SeriesNames members and ChartHelper's legend and colour handling for the new names probably need checking as well. A test should give a GraphResult with the four activity series and check that two line series and one range area are created. It should also check that leaving out either STD bound produces no band, and that IsLoading is false after the first series.